Entity-type and commercialisation-type identifiers in this data layer come from several parallel definitions: nested code classes, byte enums cast at each use, and another enum in the data contracts. They have to agree by hand, and nothing checks that they do. This service should take every entity-type and commercialisation-type id from the shared constants library that the rest of the refonte layer is moving to. That leaves one source of truth, and the older definitions can later be retired. Dispatch, the grouping of results, sort order and which commercialisation link is picked must all stay exactly as they are.

This service branches on entity type in several places. GetCommercialisationParData switches on entiteReference.IdTypeEntite over five cases, ActeurJuridique, DepartementEditorial, Marque, Serie and Enregistrement, and throws InvalidOperationException for anything else. The resolution loop tags each commercialisable id with an EntiteReference of the matching type. The sort step builds an EntiteDataService.EntiteReferenceComparer that orders by type in that same sequence, then by label. All of these read their ids from TypeEntite.Code. The link search reads the commercialisation type ids by casting TypeCommercialisation.Code values to byte.

The underlying problem is duplication. The sibling hierarchy helpers use TypeEntiteId and TypeEntiteEnum with casts, and another service already switches on a TypeEntite from the Constants.Global namespace. Keeping these in step is manual. I'm moving everything onto Constants.Global.TypeEntite, with IdActeurJuridique, IdDepartementEditorial, IdMarque, IdSerie and IdEnregistrement, and onto Constants.Commercialisation.Type for the commercialisation types. That is the direction the neighbouring helpers are taking too. I'm not adding casts around a new enum, though the switch labels would accept them as compile-time constants. Using the shared constants directly also removes the casting noise. For the same reason the helpers can drop `using SynoVex.IEC.Welnolia.Constants.Types` and the DataContracts constants import.

The comparer call needs care. It used to take the five type codes as separate arguments. I'm passing them as one explicit array, in the same order. The array's element type is inferred from the constants, so I need to check that it matches the comparer's parameter type. The order itself matters: it decides how each lien's EntiteReferenceLibelle list is sorted, so ActeurJuridique, DepartementEditorial, Marque, Serie, Enregistrement must survive unchanged.

The commercialisation loop is the riskiest part. The byte array now holds Constants.Commercialisation.Type.IdDistribution and then IdDiffusionDistribution where Edition and Manuscrit used to be. The comment above the loop still says Edition links are searched before Manuscrit links. The names don't obviously line up, so I have to confirm the byte values are identical: IdDistribution must equal the old Edition code and IdDiffusionDistribution the old Manuscrit code. If they don't, Find will look for the wrong link types. The search order also has to hold, with the first type tried first and the localities tried 74, then 404, then 395 for each type. The comment should probably be reworded to use the new names, so nobody reads it as a mismatch.

Other edge cases mostly carry over. The default branch still throws for an unsupported type. In the resolution loop, Dictionary.Add still throws if an id comes back from two tables. A wrong constant value would not be caught at compile time. It would show up as the wrong dispatch or as that throw. DepartementCommercial has a constant elsewhere but is deliberately absent here, and I'll leave it that way. Other files in the project still use the old code classes, so I'll need to find each of them before the old definitions can be deleted.

Tests should pin down a few things. Each of the five type ids must dispatch to its matching GetCommercialisationParDataFor method, and any other id must throw InvalidOperationException. A resolved commercialisable id must carry the right type in its EntiteReference. Sorted liens must come out in the five-type order. And when both commercialisation types are present for a French locality, the first type in the loop must win, with the 74, 404, 395 locality order respected within each type.